Item components hard-code raw layer numbers (15 for tappable buttons, 12 for component triggers) and tiny z offsets such as 0.00001, 0.00002 and 0.0003 wherever they set up their sprites. The same numbers appear in many item classes, and nothing ties them together. Retuning the depth step or moving a layer means hunting down every copy, and a missed one can break draw order or hit testing. I want each of these values defined once under a clear name and used everywhere, with no visible change to how items draw or respond to touch.

In this item's Init, the HeadCover ConfirmBtn and the Display LeftBtn and RightBtn are put on layer 15 so the TouchDown raycast, which masks 1 << 15, can hit them. The rest of the setup stacks sprites with z offsets of one or two steps of 0.00001. The buttons, Head, Head/Face and FrontHair move one step toward the camera. Color and BackHair move one step back. HeadCover sits two steps back. Other item classes repeat the same literals and also use layer 12 for component triggers and 0.0003 to push effects in front. Every copy is an independent magic number, so the depth step and the layer assignments can drift apart between items.

I plan to reference shared constants: a layer constant for the check area, a layer constant for item components, a z gap for the basic step, and a separate effect offset. Multiples stay written as a multiplier times the gap, such as 2 × gap for HeadCover, rather than as separate constants. That keeps the relative ordering readable and means a single change to the gap scales every stack consistently. I considered adding a helper that assigns layer and z together, but the call sites vary too much for that to pay off. Plain named values are the smallest change that removes the duplication.

The main risk is a silent behaviour change. The check-area constant must be exactly 15 and the gap exactly 0.00001f, or buttons stop registering and sprites reorder. I also need to check each sign carefully as I convert, because Color and BackHair are positive while their siblings are negative. The TouchDown mask still reads 1 << 15, probably in this class or its base, so it should be converted to use the same constant. The existing comment should then refer to the named layer instead of the literal. This file probably needs the constants' namespace imported, as another item file does, unless it is already present.

Other item components get the same treatment in the same pass, including the clothing, car spray, character-display and effect files, so that no raw copies remain. A test should check that the constants equal 15, 12, 0.00001 and 0.0003. It should also check that after Init the buttons sit on the check-area layer, that the local z of HeadCover, Color, BackHair, FrontHair and the buttons matches the previous literal values, and that a tap on LeftBtn still hits through the TouchDown raycast.